When a new measurement is started, the code that wires up the measure checks the mark against every measure type in turn, even after one has already matched. If any measure type derives from another, the same mark could get the remove handler attached to its info click more than once, and `creatingMeasure` could be set several times. The mark should be wired exactly once, by the first type it matches, and the behaviour should be the same as the parallel dispatch elsewhere in the application.

Right now, when a mark is created, a run of independent `if (mark is …)` tests decides how to wire it. Each branch casts the mark, adds `RemoveCurrentMeasure` to its `measureInfo.Click`, and assigns it to `markView.creatingMeasure`. The trace branch also sets `markView.theMarks.isHaveTrace = true`. The first test is for `USMeasureLength`, then Area, Angle, CRL, BPD, GS, FL, HC, AC, Trace, PWSpeed, PWSD and PWHeartRate. Because nothing stops the chain, every test runs for every mark.

If all these classes are unrelated siblings, only one test can succeed and the extra checks are just wasted work. I haven't confirmed that, though. If, say, one of the obstetric measures or a PW measure derives from Length or from another measure in the list, that mark would match twice. It would then get two `RemoveCurrentMeasure` subscriptions on the same click, so one click would run removal twice. The hierarchy still needs a look to know whether this happens today. Either way, a chain of independent tests states the wrong intent.

I'll make the chain mutually exclusive with `else if`, keeping each branch body and the order exactly as they are. I considered two alternatives. One is to collapse everything into a single cast to a shared base type. The other is a `switch` on type. Both would be tidier, but both depend on every measure exposing `measureInfo` through a common type, and on the trace side effect being kept. The `else if` form changes only the control flow, so it is the smallest change that gives single dispatch. The other dispatch site already uses pattern variables, and I'm converting it to the same `else if` form so the two stay in step.

The edge case that matters is order. With `else if`, the first matching test wins. If a subclass is tested after its base, its own branch becomes unreachable. For trace, that would mean `isHaveTrace` never gets set. So I need to check that no type in the list derives from one tested earlier, and especially not from `USMeasureLength`, which is tested first. If one does, its test has to move ahead of its base. A mark that matches no type is unaffected either way.

A test should create a mark of each measure type and then check three things. First, `creatingMeasure` is that mark. Second, one click on its info runs the removal exactly once. Third, only a trace mark sets `isHaveTrace`.